On the soil-nail wizard's test page, a creep ("Kripli") pull-out test entered by hand in the test grid, together with its readings, should be evaluable and transferable to a layer row. The transfer should write τbu, taken as the test load over the bonded surface, and the source note into the first layer. When the wizard is opened again, the test should still show its type. Today the only coverage for this path injects a ready-made evaluation, so nothing checks that typed data gets through or that the test type survives a reopen.

The existing test for the wizard's test page never goes through the page's own inputs. It builds a CekmeDeneyiKaydi in code with type Kd, diameter 0.1 m, bond length 3 m and three readings, and runs it through ZeminCivisiDeneyDegerlendirme.Takim. It then writes the resulting evaluation into the private deneyDegerlendirmesi field by reflection and presses only the last button next to egriTipiSecimi. That checks the transfer step, but not that a test typed into olcumTablosu with readings in sonucTablosu is parsed, evaluated and carries its type. That path is what a user actually relies on, and it is where I expect the trouble: the typed row and its type probably do not make it into the wizard's stored state, so a reopened wizard would not show them.

I want the test to drive the grids directly. I add a row "K1", "Kripli", "100", "3" to olcumTablosu and make it the current cell so the readings attach to it. Then I add readings of 0/0/0, 100 kN at 1 min with 1 mm, and 100 kN at 10 min with 2 mm. After that I press the first button beside the curve-type combo, which I take to be the evaluate action, select index 0 and press the last button to transfer. With 100 mm read as 0.1 m and a 3 m bond length, the expected τbu is 100/(π·0.1·3), formatted with "0.#" in the current culture. I compute that in the assertion instead of trusting the evaluator's EsasTauBuKpa. That way a wrong unit conversion or a wrong load pick in the typed path actually fails the test.

The persistence part needs two openings of the wizard in one SevSekmesi, so the Sihirbazda helper has to change. Today it takes one Action<Form> and presses the "bud" toolbar button once. I make it take a params array of steps and press "bud" once per step. The dialog handler registered under ZeminCivisiSihirbaziForm uses a running counter to pick which step runs on each opening. Existing callers that pass a single lambda keep working unchanged through params. I considered a separate helper for the reopen case, but the setup (bond stress per layer, stepping with ileriDugmesi until the given number of tabs remain) would be duplicated. Each opening still gets the same preparation and the same tab position, which is what I want.

There are a few edge cases. The counter only advances when the handler actually reaches the step, so an exception before that is caught into notlar and the next opening would reuse the same index. That is acceptable because the test then fails with the collected notes. The note check also changes. Before, the test asserted only that not is non-null and then compared it separately. Now I assert that not is non-null and equals the row tag's KaynakNotu in one condition, with the notes as the message, so a silent failure inside the dialog still shows its cause.

The second step reads Rows[0].Cells["Tur"] from olcumTablosu on the reopened wizard and expects "Kripli". This pins the type so it cannot fall back to a default such as Kd or come back empty after the test list is written back and read again. The production side, meaning the wizard's test-grid reading and the save and restore of the test list, probably needs a look so the typed row and its type really persist.

Finally, I update the class summary and the test's doc comment to describe the new scenario, a creep test typed on the test page reaching a layer and keeping its type, and I rename the fact to match.